The series picker's grid gets its column setup in two places: once when the form loads, and again each time a filter is applied. Each place sets the blank header on the check column, freezes it, and hides the Series_Name column. The two copies can drift apart, and then a filtered grid would look or behave differently from the unfiltered one. I want one shared place that binds a view to the grid and sets up its columns. Load and filtering should give the same column appearance.

Right now the Load path in frmPickSeries builds a DataView over mds.Tables(0) and assigns it to SeriesDataGridView.DataSource. It then sets the MyCheck column's HeaderText to two spaces, marks MyCheck as Frozen, and hides Series_Name. ApplyFilter_Click does the same after it builds a fresh DataView with a RowFilter joined from filtersList. It repeats those three column settings because assigning a new data source regenerates the columns. There is even a comment saying it redoes what Load did. That duplication is the whole issue. If someone later changes the header or adds another hidden column in one place only, the filtered grid won't match the initial one.

I'll add a private helper that takes a DataView, assigns it as the grid's DataSource, and then applies the three column settings. Both call sites pass their view to it. Load passes an unfiltered view, and ApplyFilter_Click passes its filtered dView. I'm taking a DataView as the parameter, not building the view inside the helper, because the filter path has to set RowFilter before binding. Load also keeps its existing comment about binding through a DataView so that checks stay in the DataRows. The helper's doc comment will say why the column settings are reapplied on every bind. That replaces the inline comment in ApplyFilter_Click.

Behaviour should not change. The order stays the same: bind first, then set up the columns. Later code still runs after binding, such as the TotalFoundLabel text that reads SeriesDataGridView.RowCount. A test should check two things after Load and after a filter: MyCheck shows a blank header and is frozen, and Series_Name is hidden. It should also confirm that checks made before filtering are still there afterward.